In the snapshot-creation code, two local variables have vague names: `ary` holds the existing snapshot names and `result1` holds the SSH error output from `snapshot.create`. Rename them so the method is easier to read and review, with no change in behaviour.

This block first checks whether the VM already has snapshots (`result.Item3`). It collects their names into `ary`. If none of them equals `newSnapshotName`, it sets `snapshotId` to one more than the last snapshot's Id. Later, when `snapshotId > 0`, it runs `vim-cmd vmsvc/snapshot.create` over SSH and stores the returned text in `result1`. A non-empty value is treated as an error and copied to `errorMessage`. Neither name says what it holds, and `result1` is easily confused with the nearby `result` tuple.

I'm renaming `ary` to `names` and `result1` to `createError`. Both variables are local to this block, so every use is right here and nothing else depends on them. I'm leaving the existing `else` branch, which handles a snapshot with the same name, untouched. The logic, the conditions and the quoting of the name passed to `ShellQuote` all stay the same. Existing snapshot tests should keep passing as they are; a rename doesn't call for a new test.